When the device reports the upper voltage limits (outside and inside), the decimal part is lost: a raw value meant as 253.5 comes out as 253. These limits should keep their tenth. Also, the time of the last completed real-time query is never recorded, so anything that spaces out queries based on it does not work.

Right now VLimitUpOutside and VLimitUpInside are built by joining two bytes into an int and dividing by 10. Both sides are integers, so C# does integer division and drops the tenth before the result is stored. To make the division floating-point, I cast the joined value to double before dividing; dividing by 10.0 would work just as well. The joined value comes from two unsigned bytes and is not cast to Int16 first, so it is never negative and at most 6553.5 after scaling. VLimitDownInside and VLimitDownOutside are stored as raw Int16 values with no scaling. Whether they also need a /10 is something to check against the protocol, but I am leaving them as they are.

In the query completion path I set dtQrLast to DateTime.Now just before OnQuery is cleared and the port lock is released. It sits after the parse-failure branch, so a failed parse still counts as a completed query. The code that uses dtQrLast probably enforces a minimum gap between queries, which is why the parameter test now sleeps before calling QueryParas. A test should parse a frame with odd raw limit values and assert the .5 survives.